In WordHighlight.Update, the two locals that hold the hover command's and current command's foundation conditions are named `condition` and `condition2`. That makes the highlight check hard to read. They should get names that say which command each comes from, and behaviour must not change.

Update reads the foundation condition from cmdManager.hoverCmd and from cmdManager.currentCmd. It then loops over map.followers. For each follower with a homeHut, it highlights the hut through Hut.HighlightedBy.WordHighlight if either condition is not Word.Unassigned and follower.IsApplicable accepts it. With the names `condition` and `condition2`, a reader has to look back to the assignments to tell hover from current inside that long compound condition. I'm renaming them to hoverCondition and currentCondition, which mirror the fields they come from.

This is purely a local rename. The evaluation order, the Unassigned guards and the short-circuiting stay identical, so no tests need to change. Behaviour should simply stay the same. Several other classes are getting the same kind of generic-name cleanup, so this fits that effort. Nothing outside the method refers to these locals.